When a player taps the flee button in the middle of a battle turn and then cancels, the next turn starts straight away while the current one is still playing. Cancelling a flee should let the current turn finish before the next one begins.

Today CancelQuit clears isWaitingQuit and always calls BeginFighting. BeginFighting only starts a turn when WinOrLose() is false and isWaitingQuit is false. So if the player opened the quit prompt while a turn was still running, that turn never stopped. It will reach its own end and continue the fight. Cancelling then kicks off a second turn on top of it, which doubles up the turn sequence. Resuming from CancelQuit only makes sense when the loop actually halted at the top of BeginFighting because a quit was pending.

I'll record that at the point where BeginFighting checks, by copying isWaitingQuit into a new private field. CancelQuit then calls BeginFighting only if that field says the loop is stopped. I won't try to tell "mid-turn" from "idle" some other way, because this captures exactly the state BeginFighting itself acted on. A test should count attackerChange firings. It should check that the count is still one right after the cancel click, then that it reaches two, proving the next turn follows the first.